The stat display update in Stats is needlessly verbose. It declares a throwaway local for each of hp, mp, force, magic, buff and lov only to convert it to text once. I want it tightened so the method is easier to read, with identical on-screen values. This is part of a wider tidy-up of single-use temporaries across the scripts.

Right now the update method sets _point from point. Then, for each of the six stats, it declares an int such as hp_1, assigns it the sum of the base field and its matching _new field, and writes that int's ToString to the text component. None of these locals is read anywhere else. They only add two lines of noise per stat, so the sums can go straight into each ToString call. Pulling the six stats into an array or a loop would be heavier than this cleanup calls for.

The arithmetic stays plain int addition. The order of the assignments and the _point line stay as they are, so any display check should show the same hptext through lovtext strings for given base and _new values. Other scripts, such as smot, msg, loadPlayer, PlayerClient, Clients and system_pvp, have the same pattern of find-then-use temporaries and unused locals. I'm inlining or dropping those in the same pass.